Several tests switch the thread culture by hand to check that saved data survives a locale change. Each does it differently, and some do not restore the culture when the body throws. A failing test can then leave its locale set and break later, unrelated tests. The switch should always be restored, and written once.

In this file the coin test saves the current culture and sets "de-DE" around a single `AddCoinNum(5e99)` call. It then restores the old culture on the next line, with no try/finally. If `AddCoinNum` throws, CurrentCulture stays German for every test that runs after it on that thread. The boost, table and ad tests do the same save/set/restore dance, each with try/finally. I want one helper, `GameHost.InCulture(name, action)`, that sets the culture, runs the action and restores the old one in a finally. Every test can then use it.

Here the call becomes a single lambda, so the `System.Globalization` using becomes unused and goes. `GetCoinNum` still runs after the switch, under the original culture, which is the point: saved under one locale, read under another. Other tests that mix culture changes with cleanup, like the table test, keep their own finally for the table reparse and wrap only the locale-sensitive part. The existing tests should keep passing unchanged.